The media test class contains a contact-form test that has nothing to do with media: it posts to the contact-us endpoint and checks the stored sent mail. That makes the class harder to read and maintain. The CKEditor picture-upload test also carries its own code for following the redirect after upload. I want the media tests to cover only media behaviour, and the upload test to follow its redirect the same way other tests in the suite do.

Today MediaTests starts with ContactFormStoresItsMessage. It posts name, address, email, phone, title and body to /SentMail/contactus, asserts OK, then loads the record through DAL_SentMail and checks its fields and its show flag. That is mail behaviour, not media. I am taking it out of this class. Before I do, I need to confirm whether the same check already exists in a mail-focused test. If it does not, it should go there, so the contact form does not quietly lose coverage. With it gone, nothing else here uses Dictionary, so the System.Collections.Generic using can go as well.

The CKEditor upload test sends the multipart PNG to /CKEditorImage/GetPictures. It asserts Redirect, reads response.Headers.Location, and turns an absolute URI into PathAndQuery or keeps the OriginalString. The project already appears to have a Site.Location helper for exactly this. Using it leaves one place that knows how to resolve a redirect target, instead of each test carrying its own copy.

I need to check that Site.Location still fails the test when the response is not a redirect, because the explicit status assert goes away with this. If the helper does not check the status, a broken endpoint could surface later as a confusing page assertion rather than a clear failure. The assertions that matter stay the same: the page must contain the thumbs/pic.png image source and the callFunction(5, …) call with the folder-relative URL.